Data windows built on dtaGeneral do not get a browse table when they are switched to browse view with ViewAs(#BROWSEVIEW) and have no browser yet. The inherited ViewAs only records the view. As in VO, that first switch should create the browser, so the window can show its records as a table.

The inherited ViewAs takes the requested view symbol and keeps it, and nothing more. In VO, DataWindow:ViewAs(#BROWSEVIEW) calls __AutoCreateBrowser() when no browser exists yet. Screens that rely on that come up in browse view without a browser. I want to fix this once in dtaGeneral, the common base of the data windows, not in each window. So I override ViewAs there with the same Clipper calling convention (symViewAs). The override checks three things: the first argument is a symbol, it equals BROWSEVIEW, and Browser is NIL. If all hold, it sets sCurrentView to that symbol and calls this.__AutoCreateBrowser(). I set the view first because the auto-create routine probably reads the current view. Then it always hands the arguments on to base.ViewAs, so the view bookkeeping stays in one place.

Edge cases:
- Any other view, or a non-symbol argument, passes straight through unchanged.
- A window that already has a browser does not get a second one.

A test should cover these cases:
- Calling ViewAs(#BROWSEVIEW) on a fresh data window leaves Browser non-NIL.
- A repeated call keeps the same browser.
- #FORMVIEW creates no browser.